In the battle mode's attack-target and key-target handling, sound effects are played by indexing the shared sound-effect list with bare numbers: 0 for confirming a choice, 1 for cancelling, and 5 when a command cannot be used. Nobody reading the code can tell which sound is meant without checking the list, and any reordering of the list would quietly play the wrong sound. These calls should refer to the sounds by meaning, in step with the item-type checks nearby that are moving off bare numbers. Which sound plays in each case must not change.

In the attack-target selection, confirming a target whose range check passes calls AttackStart and then plays seList[0] at seVol[0]. When the check fails it plays seList[5] instead. The Z-key branch clears attackRangeCheak, resets the cursor to the character's cPosX/cPosY, nulls target, and plays seList[1]. The key-range selection does the same kind of thing. When isKey is false it plays index 5 and returns, and its cancel branch plays index 1. Each call repeats the same literal for both the clip list and the volume list, so those two indexes have to stay matched by hand.

I'll use the named sound-effect enumeration on MainGameScript, SEList, and cast to int for both arrays: CursuerDecision for the confirm, CursuerCancel for the cancel, and CommandInabilitable for the rejected command. I keep the spelling of those member names as they are, unclear as they read, because they are what the enum defines. The item-type checks in other partial files of BattleModeScript are getting the same treatment, comparing against (int)MainGameScript.ItemList.Core instead of 5. That suggests the enums are meant to be the single source of these meanings. I'm not adding a helper like PlaySE(SEList) even though it would shorten the calls. Each call keeps its existing seSuc.PlayOneShot form, so nothing changes at runtime beyond the indexes now having names.

The main risk is the enum's ordinal values. CursuerDecision must equal 0, CursuerCancel 1, and CommandInabilitable 5, matching the order of bgmses.seList and seVol. I still need to check the SEList declaration for that and for any explicit values. A test, or a manual check in play, should confirm that confirm, cancel and invalid-command sounds are unchanged in both selection modes. A simple assertion on the three enum ordinals would pin this down. Other scripts probably still use bare sound indexes and deserve a later look.